The capture-parameter wrapper code has small readability problems. There is a pointless alias variable for the frame, a truncated region label, a misspelled generic parameter name, a misleadingly named feature variable, and a redundant cast. A cleanup pass should fix these without changing behavior, so the code reads clearly and is easier to maintain.

In the frame getter, after choosing proxyFrame (possibly a clone of the driver's default frame), the code copies it into a second local, nativeFrame. It then uses nativeFrame both to write back through setFrame and to build _frame via FrameBridge.MapFrame. The alias adds nothing, since it is the same reference. Using proxyFrame directly keeps the write-back-then-map order and the same object, so the driver and the cache still hold the same frame. The region directive label is cut off mid-identifier. I'll complete it to name IProxyObjectHolder<ICaptureParameterProxy> Members, matching the ProxyObject property it wraps.

The same cleanup belongs in sibling wrappers. TImagingProprety gets renamed to TImagingProperty. videoFeature becomes featureProxy, because it also feeds the image wrapper. The CameraInformation cast on MapValueToKey is probably redundant if that lookup is already typed, and I need to confirm it compiles without the cast. Nothing here changes behavior, so existing tests only need to keep passing. It is still worth checking that the cached frame and the frame written back to the driver match.